In Room Master, saving a room whose number already exists in another property never gives this property its own room. The save path treats it as an existing room, and the room help lookup points at the wrong column. Each property should be able to have its own rooms, even with numbers that another property also uses.

Right now the save in frmRoomMaster decides between update and insert by looking up FO_Room_Mst with RoomNo alone. The update that follows is limited to the current property. So when room 102 exists only under property 2, the lookup finds a row and takes the update branch. That update matches nothing in property 1, and no row is inserted for it. The fix is to add the current property, global.objmain.getPropertyID(), to the lookup so it matches the scope of the update. I don't want to drop the property filter from the update, because that would let one property overwrite another's room. The room help also passes "Room_No" for FO_Room_MST, while the master table's column is RoomNo, so it should use that name.

The test should seed room 102 under property 2, save 102 as Deluxe and Active through the form, and then check that FO_Room_Mst holds rows for both properties 1 and 2 for that number.